The server client code uses cryptic one-letter field names: the shared JSON serializer options in NvrServerClient are called `J`, and the client instance held by ServerSession is `_c`. Anyone reading the deserialization calls or the retry wrappers has to jump back to the declarations to learn what these refer to. Please give both fields descriptive names so the code reads clearly at the point of use. This is a readability cleanup only. Login, camera listing, claim, release and heartbeat must behave exactly as they do now.

NvrServerClient keeps one static HttpClient with a 30-second timeout and one static JsonSerializerOptions with PropertyNameCaseInsensitive set to true. That options object is named `J`. It is passed to JsonSerializer.Deserialize in GetCamerasAsync and ClaimAsync, and in both places a null result falls back to `new()`. ServerSession holds a private NvrServerClient named `_c`. It calls it in LoginAsync, in the re-login path that decrypts the stored password, and inside every Retry lambda: GetCamerasAsync, ClaimAsync, ReleaseAsync and HeartbeatAsync.

Nothing is broken. The issue is that `J` and `_c` say nothing about what they hold. `Deserialize<...>(body, J)` looks like a typo at first, and `_c.LoginAsync` makes a reader scroll up to confirm which type `_c` is. ServerSession sits close to other config and token state, such as `_cfg` and `_token`, so a bare `_c` is easy to confuse with `_cfg` at a glance.

I'll rename `J` to `JsonOpts` and `_c` to `_client`. Both names are short enough that the one-line Retry expressions stay on one line, and both say what the thing is. I considered dropping the shared options and passing a fresh JsonSerializerOptions at each call site. I'm not doing that. Reusing one instance is the right pattern, because System.Text.Json caches metadata per options instance, and building new options each time would change allocation and caching behaviour in a change meant to be purely cosmetic. I also considered injecting the NvrServerClient into ServerSession through the constructor. That changes how the class is built and is out of scope for a rename, so the field keeps its `new()` initializer.

Both fields are private, so the renames cannot reach outside their classes. `J` is private static readonly, and `_c` is private readonly. Every use has to be updated: the two Deserialize calls in NvrServerClient, and the two login calls plus the four Retry wrappers in ServerSession. I'll do this with an IDE rename or a careful search. Single-letter names are easy to miss with a text search, and `J` could appear inside other identifiers. Before settling on the new names I should check that neither `JsonOpts` nor `_client` already exists in the same scope. If either did, the rename could shadow it or fail to compile. There may also be partial class declarations or reflection-based access, which is unlikely for private fields but still worth a quick search.

Behaviour must not change. The options keep PropertyNameCaseInsensitive = true. The null-body fallback to an empty list or an empty ClaimResultDto is untouched. The Korean error strings passed to Check and PostJson, and the exception thrown when the stored password cannot be decrypted, stay exactly as they are. The token handling around `_token` and `_cfg.AuthKind`/`_cfg.AuthId` is unaffected.

A rename needs no new test, since a successful build is the main check. Existing tests, if any, should still pass. The behaviour worth pinning down is the one that depends on the options object. GetCamerasAsync should deserialize a response whose property names differ in case from ServerCameraDto. It should also return an empty list when the body is the literal "null". ClaimAsync should likewise return a non-null ClaimResultDto for a null body. These tests confirm the options object is still the one being passed after the rename.